The F24 control in this project can write the telematic supply files for a payer and a period, in both the CBI layout and the Entratel layout, but nothing checks what those files contain. The other side of the exchange is the importer in 020, which reads fields at fixed positions. A shifted offset, a wrong record order or a badly formatted amount would go unnoticed until an import fails or loads wrong figures. I want automated checks that the files written for a period's F24 forms put each value where the 020 importer reads it.

As I understand cntF24, it takes a payer code, a target folder and a yyyymm period, reads that payer's F24 sheets from the working database, and writes one fixed-width text file per format. The name is F24CBI_<payer>_<period>.txt for CBI and F24TEL_<payer>_<period>.txt for Entratel. The header comes from F_F24Gen, and the sections come from F_F24Erario and F_F24INPS, keyed by CodErogante and by PERI, which is stored as the first day of the month. The control needs Server, Database, UserID and PWD set, and it expects to sit on a form. So each test hosts it with SuForm and fills those properties from a SqlConnectionStringBuilder built on csLav.

What is missing is a check of the contract with the reader. I could compare against a golden file, but that is brittle: any harmless change in filler or padding would break it. The thing that matters is the offsets that F24ImportCBI and F24ImportTelematico read. So I assert record lengths, record order and the specific fields at the positions those importers use, and leave everything else free.

For CBI I seed payer 851 with a general sheet and one erario row, tribute 1001, period 02/2026, 1250.4 due. Every line must be 120 characters. The record types at columns 1–2 should run F4, 10, 20, 40, 40, 50, EF. I pin this sequence as the control writes it, including the two 40 records for a single erario row. The SIA code must sit at position 3 of the F4 record, and the tax code in the 10 record at 10 for 16 characters, trimmed. In the erario 40 record, the section code 01 sits at 10, the tribute at 14, and month and year at 20 and 22. The amount sits at 26 for 15 digits, in cents. The 50 record must carry the due date, 16/03/2026 in the table, as 20260316 at 70. Turning "16/03/2026" into yyyymmdd is the edge case most likely to break.

For Entratel I use payer 852 with one INPS row: office 5100, contribution reason DM10, and a matricola, 300 due. Lines are 1898 long, with records A, M, V and Z. I check F24A0 in the A record at 15 and the tax code in M at 1. The V record's INPS block starts at 498: office, then reason, then matricola padded to 17. The next row slot, 67 characters further on, has to read 0000, so an empty row is written as zeros and not blanks. The debit sits at 535 in cents, and there is a P at 796.

The amounts are the delicate part. 1250.4 must become 125040 with no decimal separator, whatever the culture. I read it back with CDbl on a pure digit string and divide by 100, which stays culture-neutral.

Each test writes into its own temp folder named with a GUID and deletes it at the end. The payer codes 851 and 852 are chosen so they do not collide with rows from other tests in this class. I add no production changes. If an offset turns out wrong against the importer, that is a separate fix, and these tests are what reveals it.